The drawing-merge tools in this helper do not work. Many commands forward to helper names that the project no longer provides or names differently, and the module still depends on the DrawingTools library. Coordinate parsing expects 233 tokens and reads indexes past the end, so a simple "(x1,y1) (x2,y2)" window always fails. The batch merge starts from arbitrary offsets, wraps rows on conditions that almost never hold, and shifts every entity by a strange vector. Choosing the paper-space keyword can miss paper space. I want the commands to resolve, extents to parse, and drawings laid out on a clean grid from the origin.

Right now most of the public entry points here are one-line forwards: RunDeferredDrawing calls DrawDeferred, RunPrimaryStage calls RunNinthRoutine, CopyEntities calls CopyEntitiesCore, GetCurrentDocument calls ResolveCurrentDocument, and so on. Those targets are not the names the rest of the partial class uses. Elsewhere the real routines are called DrawOffsetPolyline, RunLayout, CloneIntoDocument, CheckForUpdate, SendUsageReport and FetchRemoteMatch. I'll point each wrapper at the routine it actually means. GetCurrentDocument becomes the bottom of the chain and reads DocumentManager.MdiActiveDocument directly. The same goes for the string getters used in the web fetch, the selection alerts, the template and output naming, and the keyword prompts.

The keyword prompt has a real logic fault, not just a naming one. The first prompt adds GetPaperKeyword as a keyword but compares the answer against GetPaperSpaceName; the second copy adds GetPaperOption but compares against GetPaperSpaceKeyword. If those differ, choosing paper space falls through to the next branch. I'll compare against the same GetPaperKeyword that was registered. The third keyword will use ReadCodePageCaption in both prompts so the two copies agree.

ParseExtents5 is simply broken. It demands exactly 233 tokens and then reads array[236], which is out of range even when the count check passes. It also puts the corners at z 65 and 206. An extents string is two points, so four tokens: indexes 0 and 1 for the minimum, 2 and 3 for the maximum, both at z 0. The doc comment gets the same count. The batch merge's selection window will come from ParseSimpleExtents, and ComputeDrawingExtents will use it too, so one parser serves both.

The batch merge carries the same kind of nonsense constants. It takes FilePaths[152] as the reference file and starts the name counter at 162. It starts the cursor at (93.52, 3.227) and the drawing counter at 207, and bails out when StatusCode equals 164. The row tests compare a modulus result against 247 and 143, which can only be hit when StepModulus is larger than those numbers. The row gap is added from cAFAA5aBeaf rather than GapY. The new behaviour uses the first file and a counter that starts at 0, so numbered names begin at 1, and a cursor and counter that start at 0. A row wraps when (num8 - 1) % StepModulus is 0 and advances down when num8 % StepModulus is 0, using GapY. Entities move by the vector from the origin to the cursor. The StatusCode test becomes 0, which matches the field comment elsewhere saying CheckForUpdate sets it to 0, and the message comes from GetWebsiteText. Where num8 is incremented still needs a look; probably it happens early in the per-file loop, so the first file triggers the wrap and lands at the left edge.

The DrawingTools dependency goes. The RunSelectionSetup call inside the merge loop is removed, matching the sibling merge copies that drop PrepareSelection and the using directive. The batch settings themselves, FilePaths, CoordinateText, OutputFolder, GapX, GapY, StepModulus and the rest, are declared once on CadDrawingHelper. All the partial copies then bind to the same fields. The background threads will start CheckForUpdate and SendUsageReport instead of the unresolved task names. I'm not decoding or touching any of the encoded string tables; only which getter is called changes.

For tests, I'd want ParseExtents5 on "(1,2) (3,4)" to give a minimum of (1,2,0) and a maximum of (3,4,0), and a three-token string to throw. With existing files on disk, the output name should probe the unnumbered name first and then numbered names starting at 1. With StepModulus 2 and two equal-size drawings, the second should sit to the right of the first by its width plus GapX. A third drawing should wrap back to x 0 and drop by the row height plus GapY. Selecting the paper keyword should open paper space.